In the display routines, the local that holds the elapsed frame time is named `_time`. The name hides that it holds a count of 60 fps frames, not a time value. It is also easy to mistake for a field because of its underscore prefix. It should be renamed to say what it holds, the same way in every display routine.

Right now each display method takes `_gameTime.ElapsedGameTime.TotalMilliseconds` and multiplies by 60 / 1000. It rounds the result and keeps it in a float called `_time`, so 16.67 ms becomes 1. That value goes into `Ark_GphProcessEffect`, and in the sprite path also into `Ark_SprProcessAnim`. Those callees count in frames, so a reader who sees `_time` might think they get milliseconds or seconds. The leading underscore also looks like the parameter or field convention used elsewhere, such as `_gameTime`.

I'm renaming the local to `nbFrames` everywhere it appears: the graphic display here, `Ark_FntDisplay`, and `Ark_SprDisplay`, so the three stay consistent. This is only a rename. The rounding, the float type and the call conditions stay as they are, so behaviour shouldn't change. No new test is needed beyond checking that it builds. Existing tests, if any cover effect or animation stepping, should pass unchanged.